When the geodesic inverse calculation is given two identical points, or two points both on the equator, it divides by zero. It then produces NaN or otherwise invalid distances and azimuths. The inverse calculation should instead return a sensible result for both cases. Coincident points should give zero distance, with the height difference preserved and well-defined forward and reverse azimuths. Equatorial pairs should give correct values.

This is a Vincenty-style inverse iteration. sinSigma comes from the square root of x² + y², and cos2Omega divides by cosAlpha_x_cosAlpha, which is 1 − sin²α. When the two points coincide, sinSigma is zero, and the later step that derives sinAlpha probably divides by it, so the iteration yields NaN. Along the equator α is ±90°, so cosAlpha_x_cosAlpha is zero and the division in cos2Omega blows up, although the old comment already names that case.

For coincident points I return early from inside the loop. I set delta to a zero azimuth, zero distance and the height difference two.Height − one.Height, and I set the reverse azimuth to Angle.D180 so it stays consistent with the forward one. For the equator I follow the usual convention and treat cos2Omega as 0 when cosAlpha_x_cosAlpha is exactly zero. That keeps the rest of the series evaluation intact. I don't add an epsilon guard, because near-equatorial values stay finite. Tests should cover identical points, including ones with different heights, and two equatorial points, and should check that the results are finite and correct.